Two values in mission setup come out wrong. When a city has several bosses, the later ones get a much smaller share of the city's enemy scale than the first, often falling to the minimum of 1. Rescued soldiers' levels are capped by a neighbour comparison rather than the best of the first six leaders, so a strong sixth leader is ignored. Bosses should share the scale evenly, and rescued soldiers should reach the top leader's level.

For bosses, the share is computed as (enemyScale - beforeScale) / t, with a minimum of 1. The comment already says the stored enemyScale is lowered for each boss, so subtracting beforeScale takes the previous share off a second time. With two bosses and a scale of 10, the first boss probably gets 5 and the stored scale drops to 5, but the second then gets (5 - 5) / 1 and is clamped to 1. Since the stored value already shrinks, dividing enemyScale by the bosses left is enough. A test with enemyCount 2 and enemyScale 10 should give both bosses a myScale of 5. The lowering of the saved world data stays as it is.

HighLevelLeader loops i from 1 to 5 and sets highLevel to cmData[i-1].cmLevel whenever that is greater than cmData[i].cmLevel. That picks the last local drop, not the maximum, and index 5 is never taken because it is only ever the right-hand side. I could patch the comparison, but a plain running maximum over indices 0 to 5, starting at 1, is simpler and states the intent. Starting at 1 keeps the lower bound when every leader is below 1. A test should give only the sixth leader level 30 and check that rescued players' levels stay within 1 to 30 and that some are above 1. The doc comment needs rewording to match.